Two request behaviours have no tests. The first is an updates-only quote. It should return no data rows, sit waiting for updates, and then deliver a published price when it arrives. The second is a request made after the user logs off and back in, where the method's metadata is already known. Its data call meets the stale session key and has to restart the session itself, yet still return correct data. Both should be covered so that regressions, especially in the session-restart path, show up.

The existing re-login test executes a fresh request after LogOff and LogIn. It checks that manager.ZalnoroSessionKey changes and that "BHP GROUP" comes back. I think that request probably renews the session while fetching metadata, so it never exercises the other case. In that case the manager already knows the method, and the data request is the one that meets the old key. My new test first runs one quote on the shared RequestManager, records the key, and logs off and on. It then executes a quote for CBA.ASX and asserts two things: the key differs, and SecurityCode reads "CBA". Using a different code proves the rows are fresh. The restart is posted to the dispatcher queue, so the wait loop's pump must run that queue as well as DoEvents. Otherwise, under Mono, the loop would probably only end by timeout. That change belongs alongside this test.

For the updates-only test, I build the quote with RequestDataType.UpdatesOnly for ANZ.ASX and count DataUpdate events. After Execute I assert that DataRows.GetCount() is 0 and that UpdateState is WaitingForUpdates. I then publish a BidPrice of 28.46 through DataServer for PricingQuoteExGet. I wait with PumpUntil rather than a sleep, because the event arrives on this thread only while messages are pumped.

The checks should be exact. The update count must be exactly 1, and UpdateRows.GetRowsAndRemove(-1) must contain 28.46. StopWatchingUpdates at the end keeps the watch from leaking into later tests.